The purlin double cleat connection editor only works on the first selected object. If the first item is not a double cleat connection, nothing is edited. When several connections are selected, only the first one's cleat and bolt are changed. It also only knows the old PurlinConnectionDoubleCleat shape and does not handle the plate-and-bolt double cleat variants. I want the editor to accept every double cleat connection in the selection, with or without bolts, and edit their cleats and bolts together, as the other connection and detail editors now do.

Right now SetSource clears explorer.SelectedItem. It then returns unless objects.FirstOrDefault() is a PurlinConnectionDoubleCleat, and after that it reads only connection[0]. The cleat editor gets purlinend.part.cleatframe and the bolt property editor gets the connection's own bolt, both through SetSource. Then it selects cleat_editor.spear_explorer, before expanding every group. A mixed selection that starts with anything else is silently ignored, and extra connections are never touched. The connection types this editor now has to serve are PurlinConnectionDoubleCleatPlate and PurlinConnectionDoubleCleatPlateBolt.

I'll filter the whole selection with OfType<PurlinDoubleConnectionBase>() and keep only those two concrete types, returning early if none match. The cleats come from each connection's Parts filtered to Cleat, and go to cleat_editor.SetData. The bolts are flattened from each connection's Bolts and go to subframe1_bolt_property_editor.SetData, together with the connections as owners. This follows the multi-object SetData pattern used in the double frame-part and detail editors. I'll also mark the class with an EditorType attribute for both types, like ShearStudDetail and StiffenerDetailEditor. Reaching into purlinend paths no longer fits those models.

I'll drop the forced selection of spear_explorer, because with merged data it may not make sense. ExpandAllItems stays. The variant without bolts probably yields an empty Bolts collection, and I still need to check that the bolt editor copes with an empty array. Tests should cover these cases: a selection whose first item is not a double cleat still gets edited, two connections feed both cleats into the cleat editor, a bolt-less connection does not throw, and an empty selection leaves nothing selected.